The commune list in the patient-info form (FrmInfoPat) is not filled from the clinic's own wilaya, so the address choices are wrong or missing. The ticket type should also be configurable per machine in the local INI's Print settings, like the other print options.

When the clinic record loads, the code reads IdClinic, Foot and Ville from the data reader, but it never uses Ville to fill the list of communes that FrmInfoPat offers for addresses. The natural place to fill it is right after Ville is known. I convert the wilaya name to its id with GetWilayaIdByName, pass that through Val, and call GetListOfCommune. Doing it once at load, not each time the form opens, keeps it in step with the clinic data. If Ville is empty or matches no wilaya, Val probably yields 0, so I still need to check what GetListOfCommune does with 0.

In the same settings routine that reads TkMrgTop, TKMrgLeft and CB from the Print section of LocalINI, I read a TKType key the same way and wrap it in Val, so a missing key gives 0. TKType probably has to be declared alongside the other print globals, and the ticket printing code still needs a look to act on it. A test should confirm two things. Loading a clinic whose Ville is a known wilaya fills its communes. An INI without TKType leaves it at 0.